In LoginManager, the coroutine that takes the user back from the privacy-notice page to the registration page names its local list of parallel animations `enums2`. No `enums` list exists in that method, so the "2" suggests a second list that is not there and makes readers look for it. The local should get the plain name used for the same purpose elsewhere. The animations, their order and timings, and the back-button rewiring afterwards must all behave exactly as they do now.

BackToRegistrazioneFromInformativaIterator builds a list of IEnumerators. It slides pagineLoginGUIs[4] and then pagineLoginGUIs[2] right by 1000 units over 0.75 seconds, the second one delayed by 0.35. It scales bottoneBack back to Vector3.one and fades the separators using the bool pattern true, true, true, true, false, false. It runs all of these at once through CoroutineUtils.RunParallel and waits for them. When they finish, it re-sets the back button's transform effects, clears its click events, and hooks up BackToFirstPageFromRegistrazioneCalneza. The only odd thing is the name `enums2`. This method has no first list, so the suffix is probably left over from copying code out of another transition that had two batches.

I am renaming the local to `enums`, which probably matches the sibling transition coroutines in the class; that is worth a quick check. I am not pulling the list-building into a shared helper. Each transition uses different page indices, delays and separator masks, and a helper would widen a change whose only aim is readability. It is a method-local variable, so nothing outside the method refers to it, and only its declaration, the four Add calls and the RunParallel argument need updating.

There is no behaviour change to test beyond confirming that the project still compiles. To be safe, I will run the transition by hand from the privacy-notice page back to registration and check three things: both pages slide out, the back button scales back in, and pressing it afterwards leads to the first page.